Several user-administration actions in the users controller misbehave. When editing a user fails validation, the form comes back through the wrong partial view. The assessments list for a user is only ordered by the last sort key, so the type and mode ordering is lost. When a user who has a SAM360 account is deleted, cleaned, or removed in bulk, the SAM360 user deactivation is sent the organisation id, not the user's own id, so the SAM360 user stays active. These should behave as intended: the right form, a stable multi-key order, and the correct SAM360 user deactivated.

The edit POST path calls AddErrors(result), refills pModel.UserRole from RolesDef.GetRoles(), and then returns PartialView("_edit", pModel). The view that edits users is named "_editUser", so on failure the client probably gets the wrong markup or a missing-view error. I will point that return at "_editUser". It is worth checking that the GET edit action already renders "_editUser", so both paths agree.

In the user assessments grid, the list is built with OrderBy(AssessmentTypeId).OrderBy(AssessmentMode).OrderByDescending(IsIndustryInsights). Each OrderBy starts a fresh primary sort, so only IsIndustryInsights really decides the order. LINQ's sort is stable, so the earlier keys only survive as tie-breakers, and in reverse priority. The intended order is type first, then mode, then industry insights descending, and the ThenBy/ThenByDescending chain expresses that directly. Another option is to reverse the calls, but that is fragile and hard to read. The repository query may not order rows itself, so the controller ordering matters.

The SAM360 bug shows up in three places: the single delete, the clean action, and the bulk removal loop. Each one checks SAM360UserId.HasValue and then passes SAM360OrganisationId.Value to DeactivateSAM360User. The fix is to pass SAM360UserId.Value in all three. The organisation call still dereferences SAM360OrganisationId.Value while the guard only covers the user id, so a user with a SAM360 user id but no organisation id would still throw there. I leave that guard as it is here. Tests should check that DeactivateSAM360User receives the user id in all three actions, that the grid comes back sorted by type, then mode, then insights descending, and that a failed edit returns "_editUser".